ReadBufferSize and WriteBufferSize on the serial port wrapper don't behave like sizes. Reading them returns how many bytes are currently queued, and setting them tampers with those counts. Users need to set a buffer size, read the same value back, and leave pending data untouched. Separately, RequestToSendXOnXOff should mean RTS and XOn/XOff handshaking together.

Right now the ReadBufferSize getter returns SCom.InBufferCount, and the setter writes to that same property. WriteBufferSize does the same with OutBufferCount. Those are live byte counts, not capacities. So after writing "12345", reading the size reports 5 rather than a buffer size, and assigning a size pushes a number into the count. That assignment may well disturb what BytesToRead reports. I'll keep each size in its own field in the wrapper, defaulting to 4096 for read and 2048 for write, and leave SCom's counts alone. Whether these values should ever be handed to SCom when the port opens still needs a look.

The handshake enum has the same kind of problem. RequestToSend is 16, but RequestToSendXOnXOff is 128, which drops the RTS bit. Setting it to 144, which is 16 plus 128, probably makes it the combination its name promises.

The test should set ReadBufferSize to 8192 and WriteBufferSize to 1024 and read the same values back. It should also check that BytesToRead still reports 5 afterwards.